The tests run against the stock sample DingTalk directory, which is too small to cover two things. Nobody can check that a department with many members comes back whole and in order, or that avatars are downloaded once, saved with the right extension and kept inside the avatar folder. The test setup needs a richer sample directory so these behaviours can be tested.

The static test setup points the content root at the working directory and clears the Upload folder, but it leaves the directory data alone. The app then sees only what ../stubs/dingtalk.json holds. That file has no large department and no users with real pictures as avatars. I don't want to edit the stub itself. An avatar must be an absolute URI to a file that exists on the machine running the tests, so it can't be fixed in a checked-in JSON file. Padding the shared stub with 150 members would also make it noisy for anything else that reads it. So in setup I parse the stub with JsonNode and append the extra data. That is a department "7" named 大部门 under "1", with member0 through member149 in it and empty avatars. I also add face-png and face-jpg in department "6", whose avatars are file URIs to three-byte face.png and face.jpg files written into a fresh temp subdirectory. The result goes into that temp folder, and DINGTALK_DIRECTORY points at it. I still need to confirm that the stub directory code reads that variable.

A small User helper builds each entry, with the name set to the upper-cased userid. The tests should pin down a few things. The department list includes "7". The members of dept=7 come back as exactly member0 to member149 in order, and the contact tree lists "7" under the root. Avatars are fetched once with the .png or .jpg extension kept, and are not overwritten on a later call. Odd userids or hosts fall back to the default avatar.